The docking toolbar manager keeps a right-click menu for showing and hiding toolbars, but nothing uses it. The only place that creates the manager turns the menu off, so the menu, its item list and its mouse handlers exist for nothing. They also tie the class to the old ContextMenu API. Please strip the unused menu behaviour out of the manager. Docking, layout, showing and hiding toolbars from code, and cleanup on close must keep working as they do now. Existing callers must still compile against the public constructor and methods.

Today the manager holds a ContextMenu, an owner control to show it over, and an InMenu flag on every Entry. When a toolbar is added, or when a strip is created in GetStrip, it hooks Strip_MouseUp to MouseUp. That handler returns early unless showContextEnable is true and the right button was released. Otherwise it rebuilds the menu from the entries whose InMenu is set, checks the items that are shown, and pops the menu at the cursor over the owner. MenuItem_Click matches the clicked item to an entry by panel text, flips its visibility through ShowControl, and calls SetTabStop. Close disposes the menu along with the strips.

As far as I know, the only code that constructs this manager is CnView, and it sets ShowContextEnable to false. It is worth a quick search to confirm that before I start. If that holds, the guard in Strip_MouseUp always returns early, so the menu is never built or shown. Everything behind that guard is dead weight. That includes the per-panel and per-strip MouseUp subscriptions, the menu object, the owner reference, and the InMenu bookkeeping. Matching entries by panel text was also fragile, since two toolbars with the same Text would collide. Dropping it removes that concern too.

I want to keep the public surface so callers need no edits. The constructor keeps its owner parameter, and ShowControl keeps its inMenu parameter. Both simply go unused, and I will say so in their doc comments. ShowContextEnable also stays as a setter that stores into showContextEnable, so the call in CnView still compiles. I will add a remark explaining that the manager has no menu because its only caller disables it. Another option is to keep the menu and just leave it disabled by default. But that keeps code nobody runs and keeps the dependency on ContextMenu. Marking members obsolete would only add warnings at the one call site, for no real gain.

Edge cases are small. Passing a null owner becomes harmless, because nothing touches it any more. Close no longer disposes a menu. It still clears strips, rows and entries as before, and its summary should now mention only the strips. ShowControl still sets Shown, sets panel.Visible and calls LayoutStrip. It just stops recording InMenu. No handlers are attached any more, so nothing needs detaching when a panel moves between strips or the manager closes. SetTabStop loses one caller. I should check that it is still called from its other places and is not left unused.

Beyond this class, nothing else should need to change. I still want to check whether any other code reads Entry.InMenu or relies on Strip_MouseUp by name. Both are private or internal, so that is unlikely. The summary on Close and the parameter docs are the only text to update.

A test should pin down the behaviour that remains. Adding a panel should place it in the strip for its site and lay it out. ShowControl with false and then true should hide and show the panel and resize the strip, and hiding every panel should hide the strip. A right mouse-up on a strip or a toolbar should have no effect. Close should run cleanly, and constructing with a null owner should work.